In the Sintegra file, inventory positions (record 74) for items that have a cost but no positive average cost come out with a zero value. Items recorded only with Custo are undervalued to nothing. When CustoMedio is not positive, the value should fall back to cost times reference quantity, so the declared inventory is correct.

The query behind registroTipo74 computes valorbruto with a case on ii.CustoMedio > 0. Both branches multiply CustoMedio by QRef, so the fallback does nothing. The row filter still admits positions that have "some cost", per the summary. As a result, a line with CustoMedio 0 and a positive Custo reaches the file with value zero. The obvious fix is the one the case expression already implies: make the else branch use ii.Custo * QRef. Restructuring the query or changing the filter is not needed. I also update the summary comment so it describes the fallback. Positions where both costs are non-positive probably still yield zero or negative values. That deserves a look against the filter, but it is outside this fix.

For the test, I seed today's ItensInventario row for the sale item with QRef '4', CustoMedio 0 and Custo 2.5. I then generate the Sintegra file for today and read the single line starting with "74". The value field, at Substring(37, 13), should be "0000000001000", meaning 10.00 with two implied decimals. The test cleans up its temp folder in a finally block.